Two model objects that hold the same unknown extra JSON fields never compare equal today unless they share the same dictionary instance. So round-tripped or cloned objects look different. Equality and hashing should treat matching extra properties as equal by content, across all policy model classes.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two objects deserialized from identical JSON carry separate containers for extra properties, so they come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Set membership and dictionary lookups therefore break for these models. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing agree on content. I prefer this to a hand-written dictionary comparison because the extension data is already a JSON token tree, and DeepEquals handles nested values.

The hash contribution stays under the existing `AdditionalProperties != null` guard. `DeepEquals` should probably tolerate null on either side, but that needs a check. The same pattern repeats across every model class. A test should deserialize identical JSON with extra fields twice, then assert the results are equal and share a hash code. It should also check that differing extra values make them unequal.